The scene-building code reaches the game's GlobalDefines constants and enums by string name through reflection. A misspelt or renamed define is only caught when the scenes are built, and the code is harder to read than it needs to be. Scene building should read these defines directly and typed, so the compiler checks every name and enum, and the built scenes stay the same.

Today the scene builders call Def<T>("name") and DefEnum("name"). These look up GlobalDefines in BlockSupport's assembly, then read a static field or a nested enum type through reflection. The doc comment says GlobalDefines is internal to the game assembly, and that is why it was reached this way. That looks no longer needed, since the other scene code now uses GlobalDefines.g_MapSlotTermX and similar names directly, so this file can do the same. The ball parent's y becomes GlobalDefines.g_BallParentY. The block-kind names and field-item names come from System.Enum.GetNames<GlobalDefines.g_BlockKind>() and System.Enum.GetNames<GlobalDefines.g_FieldItem>(). The generic GetNames still returns names ordered by value, as DefEnum's comment promised. So blockSamples[k] and the index-aligned field-item samples, which skip END, keep their order. Once no caller is left, the reflection helpers can be deleted.

The casts need a look. Def<float> unboxed the field exactly, so g_BallParentY must really be a float. Any leftover Def or DefEnum call in the other scene files has to go too, or the build breaks. A test should build the scenes and check that the block samples match g_BlockKind in count and order. It should also check that the field-item samples cover every g_FieldItem except END, in value order.